The session phase enum in the neurofeedback code only knows its canonical names. Other code and saved data that use alternative phase names, or phases this controller never enters, cannot be mapped to it. Those names should resolve to the matching phases.

Today the enum lists the controller's phases in order, ending with ReadyForFeedback, FeedbackRecording, Paused and Done. Anything that refers to a phase by another name, such as Ready, Baseline, Play, Pause, Stop or FeedbackCompleted, has nothing to bind to. I want those names to be aliases that share the numeric value of the canonical member they mean. For example, Initialized becomes SettingSourceInfo and Active becomes FeedbackRecording. Then comparisons and switches on the canonical phases still work no matter which name produced the value. Making them separate values would force a translation layer everywhere.

The phases the controller never passes through (PreInfo, Countdown, Count, Skip, PauseStoppedPlayer) must not collide with real phases, so they start at Done + 1 and count up. The catch with aliases is that Enum.ToString and parsing become ambiguous for the shared values. Any code that logs or serializes phase names probably needs a look, and a switch that lists both an alias and its canonical name will no longer compile. A test should pin down that each alias equals its target, and that the extra phases are distinct and above Done.